The car controller scripts carry leftover clutter that makes them harder to read. Many places spawn objects and then cast the result back to GameObject with "as GameObject" or a C-style cast. Modern Unity's generic Instantiate already returns the same type as its argument, so these casts are needless. Some local names are meaningless, such as a single-letter variable for the spawned gun, and at least one variable is assigned the same value twice in a row. I would like these scripts tidied so they read cleanly, with gameplay behaviour left exactly as it is.

In carCtrl2, GetGun spawns playerGun, parents it to the car, and puts it one unit up with Vector3.up. The spawned object goes into a local called "a" through an "as GameObject" cast. The skid setup code spawns the concrete, sand and snow skid prefabs for the left and right wheels, and every one of those calls ends with the same cast. In the money-tally method, bonuspotti is declared with 0 and then set to 0 again on the next line. None of this is wrong at runtime. It is just noise that hides what the code does. The same cast pattern shows up in carAi2, where the crashed-car spawn uses an explicit (GameObject) cast.

The casts exist because Instantiate used to return Object only. The generic overload infers T from its first argument. Since playerGun, skidConcretePrefab, skidSandPrefab, skidSnowPrefab and crashedCar are probably all declared as GameObject fields, the call already returns GameObject and the cast does nothing. I still need to check each field's declared type. If any of them is typed as Object or as a component, dropping the cast would either fail to compile or change the result's type, so I'll confirm these before removing anything. The compiler will flag a mismatch in any case, because the results are assigned to GameObject variables.

I'll keep the change narrow. It's tempting to go further while I'm here: turn the repeated six skid-prefab instantiations into a helper, or use Instantiate's parent overload in place of setting transform.parent afterward. But the parent overload handles world and local positioning slightly differently depending on which arguments are passed. For the skids that could subtly shift the spawn transform, and changing behaviour is out of scope. So I'll only drop the casts, rename "a" to "gun", and delete the duplicate bonuspotti assignment. The initializer already sets it to 0, so removing the repeat leaves the value unchanged.

There is one edge case in the skid code to keep in mind. If skidSandPrefab is null, it falls back to skidConcLeftPrefab, and snow then falls back to sand. That fallback logic stays untouched, and removing the cast doesn't affect it. Another question is whether the skid block can run when skidConcretePrefab is null and skidConcLeftPrefab was never assigned. That question existed before this change and stays as it is. Other scripts in the project probably use the same cast idiom, so I'll search for "as GameObject" and "(GameObject)Instantiate" and apply the same cleanup consistently wherever the source field is already GameObject.

Behaviour has to stay identical, so a test should pin that down. GetGun should still produce a child of the car at local position Vector3.up. After skid initialization, the named children skidSandLeft, skidSnowLeft, skidConcRight, skidSandRight and skidSnowRight should exist under the wheel parents, including when the sand and snow prefabs are null. The money tally should give the same totals as before. A clean compile with no new warnings is the main signal.